The shared enums for privileges and analysis fields now use names that follow the underlying system's own field, option and privilege names. This business logic still refers to the old member names, so it no longer lines up with the shared definitions. The references to method references, start and end dates, the estimated due date, the method-reference edit privilege and the sample object type need to follow the new naming. Sample saving must behave exactly as before: method-reference checks, date fields for new analyses, mail-list deduplication and attachment removal.

Today, when a sample is saved, each analysis is checked for its method reference. If the user holds a privilege with Value true whose name is Privilege.ALLOW_CHOOSE_METHOD_REFERENCE, the analysis is marked IsMethodRefCorrect. Otherwise the value under the WebName of AnalysisField.ANALYSIS_METHOD_REFERENCE is read and accepted if it is empty or in the METHOD_REFERENCE picklist. For analyses with no Origin, the code walks the QueryAliases of START_DATE_VALUE, END_DATE_VALUE and ESTIMATED_COMPLETION_DATE and handles any that are missing. Mail-list additions are compared with the mail items already on the sample, which are fetched through _mailLogic.GetAsync with ObjectTypes.SAMPLE. Removed attachments are looked up through _fileLogic.GetFileDescriptionAsync with the same object type.

What needs to change is naming, not behaviour. The enum members now follow the system's names, so I point each reference at its counterpart: METHODREFEDIT for the privilege, ResultMethod for the method-reference field, and StartDate, EndDate and Aduedate for the three dates. The related login logic gets the same treatment, using METHODREFEDIT and ResultMethod there too. For the object type I pass the literal "SAMPLE" rather than go through ObjectTypes. I do this because the mail and file calls only need the string the system stores as the object type, and I don't want this code to depend on a constant whose shape may be changing with the rest. Before I settle on it, I need to confirm that ObjectTypes.SAMPLE really held exactly "SAMPLE". A difference in case or spelling would stop the lookups from matching existing rows without any error.

The main risk is mapping a member to the wrong counterpart. Aduedate especially needs a look in AnalysisMapping.Map, to confirm it is the estimated completion date and that its QueryAlias is the key the front end sends. ResultMethod's WebName also has to match the key under which analyses carry the method reference. Otherwise ContainsKey fails, and the code falls to the branch it takes when the key is missing, which I should check. The privilege name string must equal what the user's privilege records contain, or the bypass stops working for the users who are meant to have it.

Tests should pin down several things. A user with METHODREFEDIT set to true always gets IsMethodRefCorrect. The same privilege with Value false does not bypass the check. Empty or null references pass. A non-empty reference missing from the picklist is flagged. For an analysis with no Origin, the three date aliases are handled when absent. Finally, a mail addition that matches an existing item on MlReference, ObjNumb and ObjectId is dropped, and attachment lookups still resolve with "SAMPLE".